When the game server cannot be reached, or answers a failure with an empty or non-JSON body, API calls that go through the POST path and the other verb that reads neither text nor error from the download handler never return to the caller. The login form stays stuck and a team delete stays locked. Every failed request should still reach its callback, carrying an empty error if the body gives none, so the UI can recover.

At present, when a request fails and no error text is set, both paths hand webRequest.downloadHandler.text to JsonUtility.FromJson<ErrorJson> and read json.message. The comment in the first of these paths already admits the weakness. An empty or non-JSON body can make FromJson throw, and it may also return null, so json.message fails. Either way the exception leaves the method before callback?.Invoke, and whatever UI waits on the response hangs. The second verb is worse. Its response never takes text or error from the handler, so error starts null and this fallback runs on every failure. An unreachable host is probably the common case there. In both places I wrap the parse in a try that catches ArgumentException, which is what JsonUtility raises on malformed input, and I read json?.message so a null result leaves error empty. I would rather not pre-check whether the body is empty. Malformed JSON can still throw, so the try is needed anyway.

Callers then have to treat a failed response with an empty error as a generic failure. The login screen probably maps it to error_bad_response, but that still needs a look. Tests should point the connection profile at a port nothing listens on. They should then check that login brings the form back with that message, and that removing a team unlocks the controller while the team count stays the same.